The axis scope view's enum members and message keys have been renamed: ASVBlindingType.BindingAxis/BindingGroup become AxisType/GroupType, VerticalCoordinateSource.ActualPos becomes Actual_Position, and MsgKey.Start/Stop become Txt_Start/Txt_Stop. The scope-view form and its designer file still use the old names, so they need updating to build and behave as before.

The designer-generated initialization for axisScopeView1 sets BlindingTypeProperty to ASVBlindingType.BindingAxis and VerticalSource to VerticalCoordinateSource.ActualPos. The form's constructors set the binding type to BindingAxis or BindingGroup, and the start/stop toggle reads MsgKey.Start and MsgKey.Stop. Since those members are being renamed, every reference has to move together. This is a pure rename with no change in behaviour. The axis constructor should still pick the axis variant, the group constructor the group variant, and the toggle should still show the stop text while running.

I am editing the designer file directly rather than regenerating it, because only two assignments are affected. The odd "Blinding" spelling of the property is out of scope, so I leave it alone. Other consumers of these enums and MsgKey probably need the same renames, so I'll search the solution for the old member names. If any saved settings or resources are keyed by the old enum names, those need a look too. A test should confirm that the project compiles and that both constructors set the expected binding type. It should also check that the button text alternates between the localized start and stop strings.